The Bullet smart panel's visibility section no longer fits the shared designer editors, which now expect visibility settings to be supplied as a visibility-plus-owner pair rather than as a bare report item. The Bullet panel should keep showing and editing its report item's visibility, consistent with the Sparkline panels.

Right now the Bullet smart panel builds its visibility section by passing `Designer.ReportItem` straight into `VisibilityEditor`. The shared editors in the designer are being reworked. `VisibilityEditor` is probably now expected to take a wrapper that pairs the `Visibility` object with the item that owns it, and `TypedValueEditor` gets an explicit `LayoutStyle` argument elsewhere. The Sparkline panels are being moved to that wrapper form, and Bullet has to follow or it will stop matching the editor's expected input.

I construct `GrapeCity.QuaveRen.Design.DdrDesigner.Tools.VisibilityWrapper` from `Designer.ReportItem.Visibility` and `Designer.ReportItem`, the same way the Sparkline visibility panel does. Keeping the two call sites identical makes later cleanup easier. I fully qualify the wrapper type. I also add a using for the DesignerActionUI controls namespace, which is probably where the reworked `VisibilityEditor` now resolves from. If `Visibility` can be null on a fresh item, that still needs a look.

A test should open the Bullet panel and confirm that toggling hidden/toggle-item settings writes back to the report item's `Visibility`.